The game test suite has its shared helpers scattered and duplicated. Each test class carries its own copy of the troop lookups (shield bearers, archers, the enemy troop), the battle-state accessor, the ability lookup and the mouse-over-a-world-point helper. Tests also reach into unrelated classes for these: the field tests borrow from the possession tests and deploy through the camera tests. Copies drift apart, and one class's helpers become another's dependency by accident. I want one shared place that all the test classes draw these helpers from, so each test reads plainly and no test class leans on another's internals.

Right now the field tests get what they need from other test classes. They define their own Enemy property, take Shields, Troops and Mouse from PossessTests, and call CameraTests.Deploy to start a battle. Order selects the shield bearers by clicking just above their captain. It does this by hand, with a left-click at the captain's position plus Vector3.up, then right-clicks the target. The rock test picks the archers with an inline First over AllPlayerTroops filtered on the Bow hero type. TwoSoldiersCannotMoveTheRock repeats the same captain-click selection. PossessTests and the ability tests each keep an internal copy of Mouse, with the same WorldToScreenPoint and invariant-culture format. SiegeTests has its own State, Ability and Archers.

The root cause is that no one class owns the shared vocabulary. Whichever test class needed a helper first became its home, and others reached across. The field tests depending on PossessTests.Shields and CameraTests.Deploy is that problem in its plainest form: nothing about fields is related to possession or the camera.

I'm settling on CommandTests as the home for the troop accessors (Troops, Shields, Enemy, Archers), State, Mouse and Select. Those are command-level concerns, and CommandTests already held most of them. Ability stays in AbilityTests but becomes internal. Each consumer then brings them in with a using static directive, so call sites read as plain Shields, Select(troop), Mouse(at, 1) and Troops.TroopSelected, with no class prefix. Deploy and Load go to BattleTests. The script tests' private Load, which centres the mouse and loads Scenes.Battle, moves into BattleTests so it sits next to Deploy. I could instead create a new static helper class. But CommandTests and BattleTests already exist and are natural owners, and using static gives the same brevity without yet another file.

In this file, the local Enemy goes away in favour of the shared one. Order uses Select(troop) and then Mouse(at, 1). The rock test takes Archers. CameraTests.Deploy becomes BattleTests.Deploy throughout. Select must keep clicking exactly at the captain's position plus Vector3.up with button 0, so the selection behaves as before. Elsewhere, PossessTests and the ability tests drop their System.Globalization import along with their Mouse copies. SiegeTests drops its own State, Ability and Archers and pulls State and Archers from CommandTests and Ability from AbilityTests. It already has a using static for AbilityTests, so I need to check that the names do not clash ambiguously. I also still need to confirm that BattleTests.Deploy does what CameraTests.Deploy did, and that nothing else still calls PossessTests.Shields or the removed Mouse copies.

There are a few edge cases. With using static, a member in a consuming class silently shadows the imported one, so every duplicate has to go, not just be made unused. Any difference between CameraTests.Deploy and BattleTests.Deploy would change starting conditions for these tests. The cursor still has to be put back to 960 540 after each click sequence, and that stays in Order and in the two-soldier test.

No new behaviour is added, so the existing facts are the check. The grove cutting, the three-versus-two rock push, fire spread, possession and command tests should all pass unchanged against the shared helpers. In particular, the selection-clear assertion on Troops.TroopSelected and the two-pushers count should still hold, since they depend on Select landing on the captain.